The info page computes alarm thresholds with its own conversion, separate from the threshold editor's. The two could drift, so a threshold might read differently on the info page than in the editor. The info page should show each threshold exactly as the editor reads it, rounded to a whole number, with the tenfold calibration scale from panel version 1.03 still applied. Existing threshold test values must still hold.

The info page builds its threshold lines with a private helper, Drempelwaarde, whose summary restates the calibration formula: (Drempel / schaal − NulCalibratie) × full scale / (HonderdCalibratie − NulCalibratie). The editor in Form2 holds the same formula in Toon. Toon is an instance method, and its scale comes from Schaal(), which reads protocol.MD748.CentraleVersie, so the info page cannot call it. I will make Toon and Schaal static, pass the version in, and make Toon internal. The editor then passes protocol.MD748.CentraleVersie at every call, including the one that stores a threshold. The info page rounds Toon's result with MidpointRounding.AwayFromZero, and Drempelwaarde goes away. This gives one formula, so the two screens cannot diverge. In the same pass, the info page and the reset-relay check will use MakeCharSturing for main-board controls. Their private Uitgangen(Sturingen) copy and its Bits helper will go, and only the relay-card overload stays.

The test has to call Form2's Toon by reflection and round the result the same way the info page does. It keeps the existing cases: a gas zone at 1090 on 1.06 and at 109 on 1.02, both giving 10. It also keeps a CO zone at 2345 on 1.03 giving 200, and 117 with a null version giving 50. These pin down both the version scale and the null case.